Search windows opened from the main form (frmSearchRsn, frmSearchHjn, frmSearchJko, frmSearchSozok) are never disposed after they close. On Mono, a modal form that is owned by the main form and left to the finalizer can end the whole program. Each search window should be released as soon as it closes.

Today each search handler builds a search form with the current m_EditFigure data, shows it with ShowDialog(this), and then calls base.Select() to return focus. A form shown with ShowDialog is not disposed when it closes, so the form and its owner link stay alive until the finalizer runs. The test comment says that on Mono this ends the program. The Dispose override in another class now runs Application.DoEvents only when disposing is true, which points the same way: finalizer-time disposal is the danger.

I call Dispose right after ShowDialog returns and before base.Select(), in all four handlers. A using block would also work, and it would dispose the form even if ShowDialog threw. I keep the explicit call so the local structure stays the same. The search test should record every search form that is shown, then check back on frmMain that each one reports IsDisposed.